Adding a catalogue building to a project in the wizard is not done in one piece. The project copy in Tab_Gebaeude and its zones are committed first, and only afterwards are the remaining values of the catalogue record written onto that copy. If that second step fails, the project is left with a half-filled building that has its name and zones but lacks its actual values. Adding a building should be all or nothing. Either the complete copy with every value and zone lands in the project, or nothing does and the caller gets no row back.

Today KatalogsatzHinzufuegen opens a DbVorgang and inserts the Tab_Gebaeude row with ID_Projekt, ID_Stamm and Gebaeudename. It then copies the zones from Tab_Zone_STAMM into Tab_Zone and commits. Only after the commit does it build the ProjektGebaeudeModel via ProjektGebaeudeCtrl.AusZeile and call GebaeudeStammCtrl.ProjektkopieUeberschreiben. That call's result is ignored. A failure there leaves a committed, incomplete copy, and the caller still receives a zeile marked HatProjektkopie = true.

The fix is to move the value write inside the same transaction. ProjektkopieUeberschreiben opens its own database access, so I can't simply pass it v. Instead I wrap the call in Vorgangsklammer.Setzen(v). My understanding is that this scopes the open transaction so the repository calls inside it run on v, but I want to confirm that ProjektkopieUeberschreiben really routes through that mechanism and doesn't open a separate connection. A separate connection would fail or deadlock against the still-open SQLite write. I check the boolean it returns. On false I return null before v.Commit(), and disposing the DbVorgang rolls back the building row and its zones together. I also build the model from r before the transaction opens, since it only reads the catalogue DataRow and doesn't need the open write. Rewriting the overwrite as plain SQL on v would duplicate the column mapping, so reusing the existing method under the clamp is the better option.

Returning null now means two things to the caller: that no record has that name, and that the write failed. The doc comment needs to say that everything happens in one operation. A test should cover both paths. On the success path, adding a catalogue record produces one Tab_Gebaeude row with the record's values and its zones. On the failure path, a forced failure in the overwrite leaves neither a Tab_Gebaeude row nor Tab_Zone rows behind.